The out variables passed to BaseGetData.GetList have meaningless or misleading names across the list handlers, such as count and i here, and RecordCount/PageSize elsewhere. Readers cannot tell which value is the page count and which is the record count. The names should say what each value means, consistently, without changing behaviour.

In the survey list case, the handler builds a filter and calls BaseGetData.GetList with two out ints named count and i. Neither value is read afterwards, because the result goes straight to JSONHelper.ToEasyUiGrid(ds). The trouble is only readability. Across the project the same two outputs are called count/i, iSum/iCount, total/SqlCount and even RecordCount/PageSize. That last pair suggests a meaning that probably does not match the GetList signature. I'll check the parameter order in GetList before settling on pageCount for the first output and recordCount for the second.

I'll keep named variables rather than discards, so the meaning stays visible if someone later needs the totals. The same rename has to go into every handler that calls GetList this way, so the naming ends up uniform. Nothing changes at runtime: same arguments, same order, same output. The checks are a clean build and unchanged grid JSON for the same page and rows inputs.